Several comments in the purchase button layout and mini-unit level-up code describe more than the code does. They refer to a "Buy" button and a past default position, and they claim the UI is rebuilt after a click. They should state only what the code actually does, so readers are not misled.

The level text and cost text layout code sets anchorMin, anchorMax and pivot to (0.5, 0.5), which is a plain centred placement. The comment above each block calls this the Buy button and justifies it with a default position that sits near the centre and a behaviour kept "as before". That ties the code to a specific button and to history the code does not show. The same layout runs for level text and cost text, so naming only Buy is too narrow. I am replacing both comments with a short note that the text is placed on a centre basis, which matches the three assignments exactly.

In the mini-unit level-up handler, clickScreenPosition is read through GetCurrentPointerScreenPosition before GetMiniUnitLevelUpCost and the following state changes. That ordering is what places the popup where the click landed, and the comment should say only that. The added clause about the UI being rebuilt afterwards is a claim about later code that I would have to check before keeping it, so I am dropping it. No behaviour changes, so no test is needed beyond confirming the project still compiles.